Adding an entry on this list form, the kind with a name and a parent picked from a dropdown, fails. The table's key is an identity column, but the insert supplies a key value itself. Adding should work, letting the database assign the key.

Today the add handler runs `insert into tableName(keyField, mainField, foreignKeyField) select isnull(max(keyField),0)+1, @pMain, (select foreignKeyField from foreignKeyTable where foreignKeyMainField=@pForeign) from tableName`. It works out the next key itself and writes it into `keyField`. SQL Server rejects an explicit value for an identity column, so the insert fails. The fix is to drop `keyField` from the column list and from the select. The identity then assigns the key, probably the same way the two-field lists already do.

Once the `max()` aggregate is gone, I must also drop `from tableName`. Without the aggregate, that clause would insert one row per existing row, or none on an empty table. A bare select gives exactly one row. The parameters and the `valid()` guard stay as they are. If `@pForeign` matches nothing, the subquery yields null for the foreign key, which still needs a look. A test should add one item and check three things: exactly one new row, a key assigned by the identity, and the right foreign key.